Screen and connection states across the menus and gameplay scripts are set and compared as bare numbers: CURRENT_GAME_STATE = 11, == 7, case 2:, and so on. Nobody can tell from the car selection screen or the other callers which screen a number opens, or what a multiplayer connection value means. Some comments even have to spell it out ("race state 11"). A wrong digit produces a silent navigation bug. Every game-state and connection-state assignment and comparison should read by meaning, with behaviour unchanged: the same screens are reached from the same buttons, and multiplayer flows work exactly as before.

Right now SelectCar drives navigation by writing integers into GameStates.CURRENT_GAME_STATE. The Back button and the Android escape fallthrough write 0. The Body Color, Wheels and Upgrades buttons write 3, 2 and 4. Both the single-player choice and the multiplayer room creator write 11. The multiplayer dialog switches on MultiPlayerHelper.MP_CONN_CURRENT_STATE using case 0, 1 and 2, which stand for not yet connected (the quick match button is offered), waiting for the other player, and connected. The same pattern repeats elsewhere. GameData checks 0 or 1 before jumping to car selection on an invitation. MultiStartMenu sets and compares the player's multiplayer state as 1 and moves to 7 or 14. VehicleControl, PlayerCarMpControl and HealthBarControl test for 7, InGameMenu writes 13 and 14, and UpgradeCar writes 1.

The root cause is that the state machine has no vocabulary. The meaning of each number lives only in whoever reads GameStates' dispatch code. That is why comments like "Only state 2 leaves this window by itself" and "race state 11" exist in the first place. I want named constants on GameStates for each game state these scripts use: main menu, car select, wheel, color, upgrades, play, place select, pause menu and left-multiplayer. On MultiPlayerHelper I want constants for the connection states (disconnected, waiting, OK) and for the race value of MP_YOUR_CURRENT_STATE and MP_OTHER_CURRENT_STATE.

I could turn CURRENT_GAME_STATE into an enum, which the code arguably invites. But that changes the field's type, and every reader and writer across the project would have to move at once. Anything that serialises or logs the value would also need a look. Int constants keep the field an int and the values identical, so this stays a pure readability change that can be checked file by file. One hard constraint follows. SelectCar switches on MP_CONN_CURRENT_STATE, and C# case labels must be compile-time constants, so the connection values have to be declared const, not static readonly. I'll make the game-state ones const as well, for consistency and so they can appear in switches later.

The main risk is a mismatched value. Each constant must equal the literal it replaces: main menu 0, car select 1, wheels 2, color 3, upgrades 4, play 7, place select 11, pause 13, left multiplayer 14, and connection 0, 1, 2. I also need to tell apart numbers that are not game states. MultiStartMenu's local state variable in its own switch (case 0, case 1) is a private countdown phase, not CURRENT_GAME_STATE, so it stays numeric. MP_YOUR_CURRENT_STATE and MP_OTHER_CURRENT_STATE are a separate axis from the connection state, even though both use 1, so they get their own race constant rather than reusing the waiting one.

Alongside this I'll rewrite the comment in SelectCar's multiplayer dialog and PlayerCarMpControl's gravity comment so they name the states instead of numbers. HealthBarControl's comment still mentions state 7 and probably deserves the same treatment. While I'm in MultiPlayerHelper I'll tidy the event declarations and delegate subscriptions to the shorter forms; these are equivalent, and -= with a method group still removes the handler. The remaining literal uses elsewhere in the project still need a sweep so nothing is left half-converted.

A test should pin each constant to its old integer, so that any later renumbering fails loudly instead of silently rerouting a button. It is also worth driving SelectCar's multiplayer dialog with MP_CONN_CURRENT_STATE at each value. Disconnected should offer the quick match button, and waiting should show the waiting label. For connected, the room creator should end up with GameType.MULTI and the place-select state.